Only editing works from the start today. A design picked in the browser to send to the cut screen, or for dual zone, trace or nesting, leads nowhere. A design file handed to the start, with the explorer action set to Cut, is ignored and the browser opens as usual. The cut screen should open on the picked design or the given file, and its trace and nesting buttons should open those windows over it. The start tests should prove all of this. Their window-stepping harness also has to keep working once windows are stacked over each other.

The start currently acts only on `BrowseDestination.Editor`, so the cut, dual zone, trace and nesting choices fall through. The launch arguments are never looked at either. I plan to extend the start so those destinations open the cut screen, trace or nesting. When a file in the args exists and `LaunchMode` is `Cut`, it should open in the cut screen before browsing. The cut screen's `LaunchForm` should open nesting or trace modally over it. That part goes in the start file. The test file needs as much thought, because `Run` cannot drive stacked windows yet.

Today the `start` timer collects every visible window other than `frmDemo` and `frmLogin`, and it acts only when exactly one is left that differs from `last`. With the cut screen open and trace shown over it, there are two, so the step never fires. I change it to take the newest visible window with `LastOrDefault`, since `Application.OpenForms` lists them in opening order. A second problem comes with that. Some windows probably pump messages while they load, so the timer can tick inside their `OnLoad` and hand a half-built window to the step. Checking the current stack trace for an `OnLoad` frame and waiting in that case is blunt but local. Any other fix would mean touching every form.

Closing at the end has the matching problem. The `dialogs` timer sets `DialogResult.No` on every visible window in one pass. With nested modal loops, setting it on the outer cut screen while trace's loop is still running does not close it from its own loop. So I reverse the list and answer only the newest window per tick, breaking after one. Each tick then unwinds one loop from the inside out.

Steps that open a window run into the rule that a timer does not tick again while its own handler runs. Clicking `btnTrace` inside the step would block in `ShowDialog` within the `start` handler, and the next step would never come. A small helper posts the press with `BeginInvoke`, so the modal loop starts after the step returns. The trace and nesting buttons probably react to mouse down rather than click, so the helper can raise `OnMouseDown` instead. I also pull the saving of the 16 by 20 design into a helper that returns its path. The list pick becomes a helper taking the button name, so the existing editor test shrinks to use both.

The new tests should pin down several things. Picking the design with `btnSendToCMC` opens `frmCutPreview`. Its trace button opens `frmPathTrace`, and closing trace returns to the same cut screen, reached as a new step because `last` has changed. Its nesting button then opens `frmNesting`. A separate test sets `LaunchMode.Cut`, saves the designer settings, and passes the saved file as the only argument. It asserts that the first window taken is `frmCutPreview`. Once the steps run out, the browser that follows is answered No.

Edge cases to watch: the args lookup skips anything that is not an existing file, and `LaunchMode` other than `Cut` still just browses. The `OnLoad` frame check means a step never runs during any load, which looks right, but it depends on that method name. Whether `RepositoryRec.FindRepositoryByPath` finds the saved design's folder still needs a look for the file-argument test.